A comment in _TuoPanTianPing_S says the pan positioning multiplies by the literal 0.017453292 to turn degrees into radians, but the code uses Mathf.Deg2Rad. Readers searching for that literal find nothing, so the comment should name what the code really uses.

The pan placement in _TuoPanTianPing_S computes tuoPanLeft's localPosition from hengLiang's localEulerAngles.z. It uses cos and sin of Mathf.Deg2Rad times that angle, offset by 0.0943 along the beam. The code is correct. Only the comment above it is off, because it describes the conversion with a hand-typed literal the code never uses. The reflected-ray class has the same kind of comment, quoting 0.0174532924 while its code multiplies by Mathf.Deg2Rad. I'll reword both comments together so they stay consistent.

I don't want to change the code to the literal to match the comment. The named constant says what it means. Adding precision to the quoted number wouldn't help either, since a comment that names the constant can't drift from the code. The note that the 0..360 angle works the same under cos and sin stays as it is. Nothing executable changes, so there is no behaviour to test. A read of the surrounding comments for other stale literals is the only check worth doing.